The FTP base task still uses the old names for object types, result codes and log levels, and it mixes them unevenly. Some failures report "Failed" and others "Error". Debug output goes at a debug-only level. Other task plugins such as Shopify, SFTP and FTP Import are moving to one shared vocabulary. Every FTP task built on this base should use that same vocabulary for its default property types, its outcomes and its diagnostic logging. That way results and logs read the same across plugins, and the code builds against the unified set.

At present the base FTP task defaults `Directory` to a String-typed object holding "/" and `Server` to a Uri-typed object holding "ftp://". The run wrapper sets `LastResult` to `ResultCode.Failed` when no connection is selected in the task settings. It sets `ResultCode.Error` when an exception escapes. The WebException handling draws the same line: connect failure, name-resolution failure and the login or service-unavailable FTP status codes produce `Failed` plus a connection-failure email. Every other protocol error, non-FTP response or non-WebException produces `Error`. The server-response dump and the FileExists checks and retries log through `Parent.Log.Debug` at `LogLevelEnum.Debug`.

The need comes from the shared enums being consolidated. The sibling plugins each invented their own spellings: Failure, NoRecordsAffected, NoFiles, Skipped, Trace, FilePath, None, Text. Those are being folded into one set. Object types become StaticValue, FileValue, UriValue and ListValue. Outcomes become Success, SuccessNoData and Fail. Per-task diagnostics use the Task log level. This base class is shared by the FTP tasks, so it has to move with them. If it does not, it probably no longer builds, and it keeps reporting outcomes differently from the rest.

I am mapping names directly, not adding aliases or a translation layer. Translating at the edges would keep two vocabularies alive and defeat the consolidation. The real judgement call is folding both `Failed` and `Error` into `Fail`. The distinction between "could not connect or log in" and "something else broke" is lost from `LastResult`. It survives where it matters to users, though. The connection-failure branches still call `EmailReportHelper.SendConnectionFailureReport` and return early. The other paths are still logged. So I accept the coarser result code. Debug messages move to `LogLevelEnum.Task` because the consolidated set appears to have no separate debug level. The call stays `Log.Debug`, so severity is unchanged. Whether these messages now show at a different verbosity is worth a quick look in the logger.

The resource-type normalisation keeps its behaviour but uses the new names. A resource typed as a local file is cloned, a warning is logged, and the copy is treated as a static value. A Uri-typed resource whose value is path-rooted is downgraded on the copy the same way. The condition still requires the value not to start with "ftp://" and not to start with "/". The original object stays untouched because only the clone's `Type` changes. The warning texts still say "File" and "Text or script". Those are user-facing labels, so I leave them alone.

Outside this class, anything that branches on the old `Error` versus `Failed` values probably needs checking: schedulers, reporting, retry policies. Saved task definitions that persist enum names may need a look too, in case old values no longer deserialize. The other FTP tasks deriving from this base, and the remaining plugins, need the same renames. That work is already under way in FTP Import, SFTP Download and the Shopify download base.

Tests should pin down several things. A fresh task has a StaticValue `Directory` of "/" and a UriValue `Server` of "ftp://". A run with no connection selected ends in `Fail`, and so does a thrown exception. A WebException with `ConnectFailure` ends in `Fail` and triggers the connection report, while another protocol error ends in `Fail` without it. A FileValue resource yields a StaticValue copy and leaves the original's type intact. A UriValue resource holding a rooted local path becomes StaticValue, while "ftp://" and "/"-prefixed values stay UriValue.